Reading numbers, flags and other typed settings from the INI file takes a lot of boilerplate today. Callers get back a string, convert it themselves, and must handle blank or malformed entries one by one. I want to ask directly for a typed value with a fallback, so that bad or missing entries never crash the caller.

Today the INI reader has a string overload of GetValue taking section, key and a default, plus typed overloads such as the Point3d one. Anything else, like an int, double or bool, has to be parsed by each caller. The new code being written, such as the project tree manager reading User.ini, probably needs several of these. I'll add a generic GetValue<T>(section, key, defaultValue). It reads the raw string through the existing string overload with an empty default, and returns defaultValue when that is null or empty. Otherwise it calls Convert.ChangeType into T.

I prefer a single generic method over a growing list of per-type overloads. I catch only FormatException, InvalidCastException and OverflowException, so a real error still surfaces. Overload resolution needs a check: a call with a string default should still bind to the non-generic method. Tests should cover a missing key, an empty value, a non-numeric value for int, an out-of-range value, and a valid double.